In the login page's pair-token login path, the local names are misleading. `ID` holds the device UID, and `deviceIdToken` holds the value read from the "devicePairToken" storage key. The gesture login flow also stores a popup result it never uses. Clean these up so the code reads clearly, with no change in behaviour.

The auto-login routine calls `App.GetDeviceUIDAsync()` and puts the result in a variable named `ID`. It then reads the pair token from `SecureStorage` under "devicePairToken", falling back to `Preferences` when secure storage returns null or throws. That token goes into `deviceIdToken`, which suggests a device ID rather than a pairing token. Both values are passed to `WsLoginWithPairToken`. I'm renaming them to `deviceUID` and `devicePairToken` so the names match the storage key and the web service call. The logic stays the same, including the null-coalescing fallback and the catch branch. The catch branch has to use the new name too, or the code won't compile.

Separately, in the gesture popup block the `ShowPopupAsync` result goes into `result`, which nothing reads. Login continues through the `AuthorizationSucceeded` handler instead. I'll keep the await so the popup still runs to completion, and drop the assignment. None of these locals is visible outside its method, so nothing else should need updating. A test would only need to confirm that pair-token login and gesture login behave the same as before.